In the carrier organization grid, typing a crew count into the input field stores whatever number was entered, even one that is negative or larger than the crew the player owns. The stored count should stay between zero and the owned maximum, so loadage and the slider match reality.

InputEvent parses inputLabelNum.value into an int and leaves it at 0 if parsing fails. It writes that number straight into info.curFreightCrewCount, then sets sliderCrew.value to the count divided by maxOwnCrewNum and sets bInput so the next slider change is routed to Calc_Loadage_ByInput. A typed value above maxOwnCrewNum gives a ratio over 1, and a negative value gives a ratio below 0. The slider probably caps its own value, but the stored count keeps the out-of-range number, so the count and the slider can disagree. Later loadage work may also read that bad count.

The fix is to clamp value to the range 0 to maxOwnCrewNum before storing it. The slider ratio is then computed from the clamped count, and both stay consistent. I also update the comment to say the value is clamped. Even though the clamp happens before the division, a divide-by-zero when maxOwnCrewNum is 0 still needs a look. Whether the input label text should be rewritten to show the clamped number also needs checking. A test should pin down three cases: input above the maximum stores maxOwnCrewNum with a slider value of 1, negative input stores 0, and text that cannot be parsed stores 0.